Map elements have no way to give the renderer an independent copy of themselves. Painting updates zoom-dependent state on the element, so sharing one instance across rendering passes lets one pass disturb another. Each paintable element, including point text and its shield subclass, should produce a rendering copy of its own type that keeps the same settings but does not share mutable state with the original.

Every paintable element now has to provide CloneElementForRendering. For PointTextElement I have the same problem the shield element will have. It is subclassed, so a plain new PointTextElement(...) would turn a shield into a plain point text element. I create the clone with Activator.CreateInstance(this.GetType(), this.SymbolData, this.ScriptEngine) instead. This depends on every subclass having a constructor that takes symbol data and a script engine, which still needs checking across the subclasses. Building from SymbolData rebuilds the style, so the clone does not share style objects. CopyToClone carries the zoom limits. orientation and maxTextWidth are not rebuilt from symbol data, so I copy them by hand. This is the same pattern LinearTextElement uses for lineOffset.

The painter's DrawIcon now takes a collection of placements, matching how PaintShapes receives ShapePlacements. The background image call therefore wraps its single placement in an array. The Karta.IO.OpenStreetMaps using is no longer needed, while Karta.RenderingRules is. A test should clone a shield element and assert that the clone's runtime type is the shield type. It should also check that orientation and maxTextWidth match the original, and that painting the clone leaves the original's style untouched.